The powerup duration field has an unclear name, `bf`, even though it holds the effect time in seconds that gets passed to ActivatePowerup. Give it a name that says what it means, so readers of the powerup classes and subclasses don't have to guess.

Right now the base powerup class declares a protected double called `bf`, defaulting to 10, with a comment saying it is the powerup time in seconds. When the powerup collides with the shuttle, Update passes `bf` to manager.ActivatePowerup together with mType and the ball. The name is unclear and breaks the m-prefix convention of its neighbours, mSize and mDropSpeed. I'm renaming it to mDuration, which matches its doc comment and the neighbouring fields. Behaviour stays the same: the default value of 10 and the ActivatePowerup call site are unchanged except for the identifier.

The field is protected, so derived classes can see it. At least one of them, a subclass with its own collision handling, reads `bf` directly and has a comment about it. Both its call and its comment have to move to mDuration. Otherwise that file won't compile, and its comment would name a field that no longer exists. Other subclasses may assign `bf` too, so I still need to search the whole project for any remaining references. No test needs new assertions. A build plus a check that collected powerups still last 10 seconds by default is enough.